The engine keeps asking for a printer's state in a loop while another thread is printing. When the two overlap, one side can fail: the state query throws, or the print does not finish normally. Both must keep working side by side, because the engine watches the queue during every print job.

Right now `Spooler` takes the printer list straight from `PrinterSettings.InstalledPrinters`. State, jobs and deletion go through `Winspool`, which is winspool.drv on Windows and a CUPS-based replacement elsewhere. Printing itself goes through System.Drawing. That means the same native printing layer is reached from several places with nothing coordinating them. My guess is that this layer, or at least the replacement, does not tolerate concurrent calls from a polling thread and a printing thread. I still need to confirm exactly which calls collide.

I want every access to printer information to go through `Winspool`, so there is one place where calls can be serialized. So I'm moving the enumeration into a new `Winspool.Printers()`, and `Spooler.Printers()` will just delegate to it. The `Spooler` summary comment then changes to say that only capabilities still come from System.Drawing. Putting locks in each caller would scatter the guard and make gaps easy to miss. The printing path probably also has to take the same guard, so I'll check it. The test starts a thread that calls `Spooler.State("tlacotest")` until a `done` flag is set and records any exception. Meanwhile it prints page 1 of a PDF to a file up to 20 times and asserts that `Printing.Print` returns 1 each time. At the end it joins the thread and asserts that no error was recorded.